The RESTMelranex service file brings in many namespaces it never uses. Some are DevExpress internals, Exchange auth, the CodeDom compiler platform, XPO and the scheduler commands, and some are local ones like DVDataLog and Utils. They clutter the file and tie it to libraries and internal APIs that shift across upgrades. Only the imports the code actually needs should remain, and it must still build and behave the same.

At present this file pulls in DVDataLog, Utils, DevExpress.XtraScheduler.Commands, Microsoft.Exchange.WebServices.Auth, Microsoft.CodeDom.Providers.DotNetCompilerPlatform, DevExpress.Data.Extensions.DataContainerExtension and DevExpress.Xpo alongside the imports it really uses. I am clearing stale imports across the solution. Elsewhere that includes moving old DevExpress.Web.ASPxGridView type names to DevExpress.Web, so leftover imports of internal or renamed namespaces are a liability. I only delete using directives here and change no code. The other imports stay, including System.CodeDom.Compiler, Microsoft.CSharp, DevExpress.Pdf, DevExpress.Data.Filtering and the ListItem alias.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. The same goes for anything from DVDataLog or Utils that is called without qualification. Before I commit, I still need to search the file for uses of each one. The real check is a clean build of the project with no new errors or ambiguous-reference warnings. Behaviour can change only if the removal makes a call bind to a different type or extension method, because using directives produce no code themselves.